The copy form falls over in three situations. If the background lookup of the database id, year and table list fails, the completion handler still reads the result and throws, so the user sees an unhandled exception instead of the cause. For product id 2, when no matching row exists in the software-info view, indexing the first row throws. The per-table progress updates ("Started", the row counts, "Completed") can arrive off the UI thread and cause cross-thread errors on the grid. The form should report the failure plainly and close, skip the product-2 step when there is no row, and update the grid reliably.

Right now the worker's completion handler goes straight to casting e.Result to an object array and reading the id, year and table list. When bgw_DoWork throws, reading Result rethrows instead of giving me data, so any database or connection failure in the lookup ends as an unhandled exception. I want to check e.Error first. If it is set, I show its message in an exclamation box titled "CalriMex Online" and close the form. There is nothing sensible to copy without the id, year and table list, so closing is better than leaving a half-set-up form open. Returning early also keeps DBId and DBYr from being touched.

The product-2 step reads viewSWInfo[0]["DataBaseNm"] and relies on the RowFilter from bgw_DoWork. If that filter matches nothing, index 0 throws. I am adding a count check to the existing condition so the step is skipped quietly. That matches how the surrounding code already treats missing data, for example with the null-coalescing on DataBaseNm. I could have reported an error there too, but a missing row most likely just means there is nothing extra to do.

The importer callbacks write straight into dataGridView's ColumnRowsCopied cell. TableImportAsync probably raises its start, progress and complete events from a worker or async continuation, so those writes can happen off the UI thread. I am putting all three writes through one helper that checks InvokeRequired and re-enters itself through Invoke. I chose synchronous Invoke over BeginInvoke so the cell updates land in the same order the events fire, and a late row count cannot overwrite "Completed". The rest of TIA_OnComplete, including the completed counter and whatever follows, still runs on the calling thread. That probably needs a look for thread-safety as well, but I am leaving it unchanged here.

Tests should cover three things. A lookup that throws should show the message and close without an unhandled exception. Product 2 with an empty filtered view should skip the connection. Events raised from a non-UI thread should update the grid cells in order and end with "Completed". One edge case is Invoke while the form is closing, which could throw if the handle is gone, and it deserves a check.